The diagnostics view and a few nearby services use names that mislead. The filter input is named as if it were a read-only text block, though users type into it. Every catch block calls its exception by an unclear name. Elsewhere, a point in time is called a "timespan", a one-sided set of dropped users is called a "symmetric difference", and controls carry placeholder names such as "MyControl" and "btnTest". Please give these things names that say what they are, so the code reads correctly. Nothing the user sees should change, apart from log labels that follow the handler names.

In this view, each device and packet event handler wraps its work in a try/catch. The catch takes the exception as `thx` and passes it to `_logger.LogError`, with `nameof(...)` of the handler as the message. `filterTextBlock_KeyUp` reacts to a key in the filter input. Inside a dispatched action, it copies `filterTextBlock.Text` into a new string, adds that string to `_mainModel.TelmelorDiagnostics.Filters`, and then clears the box. `clearFilters_Click` and `clearLogs_Click` clear the filters and the items. None of this logic is wrong. The problem is only that the names describe something other than what is there.

`thx` means nothing to a reader, so I'm renaming it to `ex` in every catch, the usual .NET name. I considered the discard `_`, but it won't work because the exception is logged. The filter input is an editable box that raises `KeyUp` and has its `Text` cleared, so "TextBlock" is wrong. It becomes `filterTextBox`, and the handler becomes `filterTextBox_KeyUp`. Because the log call uses `nameof`, the logged label follows the rename without any further edit. That is also one of the places where output changes: error entries from this handler will read "filterTextBox_KeyUp" from now on. Anyone who searches logs by the old label needs to know this.

The control and handler names are also bound in the view's markup. The element's `x:Name` and its `KeyUp` attribute have to change together with the code-behind, or the markup compile will fail to find the field or the handler. The same applies in the camera control. There `MyControl` becomes `vlcPlayer` and `btnTest_PreviewMouseLeftButtonDown` becomes `btnMoveLeft_PreviewMouseLeftButtonDown`, so that markup needs the same check. The rename there probably matches what the button does, since the handler starts a continuous move. I'm also renaming `pluginPath` to `workingDirectory`, because it holds `Directory.GetCurrentDirectory()`, and `videoSource` to `libVlcDirectory`, because it points at the native libVLC folder and not at any video.

In the camera-prediction service, queue entries store `DateTime.Now` in a property called `Timespan`. It is a moment, not a duration, so it becomes `Timestamp`. The ordering in `PredictCameraUser` and its doc comment change with it, and the local `query` becomes `firstInQueue`. The property rename touches the entry type itself, so I still need to look for every other reader of that property before the build will pass. In the presence service, the selected set is users present last time and absent now. That is one-sided, so `symmetricDifference` is wrong and `droppedUserIds` says what it is. The Polish trace message keeps its text and only takes the new variable.

I'm deliberately leaving behaviour alone, including the filter logic and the priority order of the camera queues. Mixing a fix into a pure rename would make the rename harder to review. The `Charimans` spelling is in the same area, but renaming it reaches into the model, so that belongs to a separate change.

A compile covers most of this, but a couple of things deserve a check. Pressing the trigger key in the filter box should still add the typed text as a filter and clear the box, which proves the markup binding still reaches the renamed handler. A forced exception in that handler should log under the new name. On the camera side, a test should confirm that the earliest `Timestamp` still wins within a queue. The doc example of participants at 10:00:05 and 10:00:02 should still pick the 10:00:02 one.